When a downloaded quotes or prices file is missing a required key, the reader logs the error but still hands back whatever it had built so far. That is a partial pack list, or a PriceJSON with some fields read and the rest left at their defaults. Those half-read values then replace the good data. A malformed file should be refused whole, and the current values and the local copy kept.

Today ReadJSONQuotesDataFile and ReadJSONPriceDataFile return null only when the root cannot be parsed. Any missing key or wrong type throws inside the try. The catch logs the message and falls through to the return, so resList comes back holding the packs parsed before the failure, and priceData comes back with earlier fields filled and later ones keeping their initialiser values. Callers treat a non-null result as valid. The price consumer even says in a comment that a null hintBasePrice means the read stopped early, so half-read data is applied, goldTime included.

The fix I want is to set resList and priceData to null in each catch. A failed read then looks the same as an unparsable root, and callers that already handle null will probably keep the old values and skip replacing the local file. That last point still needs a check in the download path. I prefer this to per-field validation in the consumers because the reader already knows the read failed.

The doc comments and the consumer comment also need rewording. Tests should check that a quotes file whose last quote lacks "origin" leaves the title unchanged. They should also check that a prices file missing winGoldBig applies none of its values, goldTime included, and that the local copy stays untouched.